The store-screen tests open the settings screen but check too little of it. They do not confirm that settings leaves out any "home" entry, and they do not confirm that the current quest's text ("Collect 200 gold") shows up on it. Regressions in what settings displays could slip through unnoticed.

Right now the settings test in StoreScreensTests opens settings, runs briefly, and checks only the version string "v.1.0 (1.0/0)" in app.Show() before tapping Sound and Effects. The quest-skip test grants 200 gold, opens settings and taps SkipQuest without first looking at what the quest panel renders. Quest IDs elsewhere seem to be moving from names like "gold_200" to plain numbers like "1". That makes the visible description the thing worth pinning, not the ID.

I'll add a case-insensitive check that no "home" text appears in the settings dump, so a stray home button or label fails the test. In the quest test I'll assert that "\"Collect 200 gold\"" appears in the dump before SkipQuest is tapped. Matching against the whole Show() text keeps these consistent with the existing assertions and avoids coupling to view internals. The case-insensitive match needs StringComparison, so I should check that System is imported.